In the ship order list rendering, a local boolean is named `selrct`. The name reads like a typo and hides what it means: the row is the order currently being moved. Other rendering code has similarly unclear local names. Rename these locals so each name says what it tests, and keep rendering behaviour exactly as it is.

While drawing each order row, the code computes `selrct` as `GameState.movingOrder && count == GameState.selectedOrder`. It then uses that flag in three branches: the current order of an active ship, the current order of an inactive ship, and every other order. When the flag is true, the text is drawn in colour 4 and offset one column further right (x + 4 instead of x + 3). So the flag means "this order is being moved", not merely "selected". A later check, `count == GameState.selectedOrder`, does mean selection, which makes `selrct` doubly confusing. I'll rename it to `moving`. I considered `isMovingOrder`, but `moving` is short enough to keep the repeated ternaries readable. I'll leave the expression itself as it is.

The same cleanup applies to the entity selector code in another file. There, `isMarauda` holds the result of `EntityUtil.IsPirateStation`, and `isPirateStation` states that directly. Both changes are pure local renames, so every use in scope has to be updated and nothing else moves. Nothing new needs a test. If the order list and entity list have rendering tests, they should still pass unchanged, including the colour 4 and shifted column for a moving order.